Inventory preparation has several faults. Reading the open inventories and marking one as prepared uses the wrong status column name. Links between an inventory and its model/criterion rows are written under a table name with a stray trailing space. The query that lists models left out of the inventory is malformed SQL. The inventory's filter criterion is accepted but never reaches the temporary history tables, so those tables cover the whole base instead of the filtered scope. Preparation should run cleanly and respect the chosen filter. Two unused imports should also go.

The inventory utility builds its data in stages. It records which model criteria belong to an inventory by queuing InstInsertToUpdateMagic instructions. It logs the models that fall outside the inventory. It snapshots several history views into local temporary tables. It then marks the inventory header as prepared. Each of these stages has a small but real defect, and together they make preparation unreliable.

The first defect is the table name "invnewcritmod " with a trailing space. It appears twice: once when collecting critmods for the first inventory, and once in the per-header loop over stringBuilderrcritmod results. Depending on how the instruction layer quotes or looks up table metadata, that space can give a lookup miss or a quoted identifier that does not exist. The fix is to use the bare name in both places. I leave the Field lists and the no_invent magic field as they are.

The second defect is the diagnostic query behind the "Les modèles suivants ne font pas partir de l'inventaire" message. It begins "FROM JOIN critmod AS cm", which PostgreSQL rejects outright. As a result, the report of excluded models never prints. Removing the stray JOIN makes critmod the driving table, and the LEFT JOINs to modele and niveau1–4 then read correctly.

The third defect concerns the inventory header's status column, written as "stat" in three places. Two are in the method that restores or creates an inventory and sets it to 1, with no_monnaies and date_derniere_prepa. The third is the SetLecture filter inside the EvConstruction handler that selects inventories at 0. These should use "state". I still need to confirm against the inventory table definition that "state" is the real column name, and check whether any other file reads or writes "stat" on the same table. If one does, it has to change together with this, or reading and writing will disagree.

The most consequential defect is in the temp-table snapshots. Every CREATE LOCAL TEMPORARY TABLE _solid_view_histo_* call passes crit to string.Format, but the format string has no {0}. The criterion is silently dropped, so the snapshots hold every nonzero-quantity row instead of the filtered scope. That is both slow and, for a filtered inventory, wrong. I will append {0} right after "qte <> 0" in all seven calls: vte, traemission, receptransit, vtegros, trareception, mvt and traemissiontheorique.

Putting the placeholder there only works if crit is either empty or a fragment that begins with a space and AND. I need to look at how crit is built before committing. If it can start without a separator, or be null, the generated SQL breaks. Rewriting these calls with a shared helper is tempting, but I'll keep the existing pattern so the change stays focused. Separately, the usings for norteRo.Variantes.DeclinaisonsCouleurTaille and RepCommon.Filter appear unused, so I'll remove them once a build confirms nothing depends on them.

Tests should cover four things. First, preparing a filtered inventory yields temp tables containing only rows matching the criterion, and an unfiltered one still yields all nonzero rows. Second, invnewcritmod rows are actually inserted for each critmod. Third, the excluded-models query executes without error. Fourth, after preparation the header's state is 1, and the reference loader lists only inventories whose state is 0.